When an AX field update or record update fails during down-sync, the TTS transaction opened before it is never closed. The AX session is then left with an open transaction level, and later writes on it can misbehave. A failed update should roll back cleanly and still surface the error.

In this spot the code checks that `AxRecord.Found` is true, calls `AxApta.TTSBegin()`, optionally sets DESCRIPTION, then calls `Update()` and `TTSCommit()`. If `set_Field` or `Update` throws, the exception propagates and `TTSCommit` never runs. The transaction is left open on the shared AxApta session. I want to wrap the work after `TTSBegin` in a try block, call `TTSAbort()` in a catch, and rethrow with a bare `throw` so the caller still sees the original exception and its stack.

A finally block doesn't fit because it can't tell commit from abort. A helper that takes a delegate would be neater, but the same begin/update/commit shape probably appears in many down-sync handlers, and I'll apply the same inline try/catch to each of them. A test should force `Update` to throw and check that `TTSAbort` is called, `TTSCommit` is not, and the exception still reaches the caller.